The collection test checks only the hero list and a hero's base-info tab. Several collection features users reach have no coverage: the hero stat tab with its table values, the equipment tab (the tankers' stage set, its pieces and a piece's info with enchant level), the strategy cards tab, and the jump from an inventory item's info to its collection page. The test should be extended to walk through all of these in one session and check what each screen shows, so regressions in these paths get caught.

Today TheCollectionListsTheHeroesAndShowsAHerosInfo logs in with account_named.json and runs the HeroInfo command sequence. That sequence opens the collection, switches to the heroes tab and taps a hero thumb. The test captures two screens. On the first it checks that Aldric and Yuria appear and Minotaur does not. On the second it checks role, attack type and the first skill. Nothing past the hero base tab is exercised, so the stat tab, equipment, strategy cards and the inventory-to-collection link can break without any test failing.

I prefer to extend this one test rather than add separate tests. Each LoginTests.Run starts a whole client session, and all of these screens are reachable from the state the hero sequence already reaches. I keep the HeroInfo commands and the first two screen captures as they are, so Screen(output, 1) and Screen(output, 2) still index the same screens. After them I add a run of commands. The first group taps CollectionHeroInfoPopup/Tabs/Stat, captures a screen and backs out. The second opens Tabs/Equipments, picks the origin tab button, taps item_6_60101_0, taps ButtonEnchantUp once and captures. The third closes that info, opens Tabs/StrategyCards, captures and backs out of the collection popup. The last opens the inventory, taps EquipList_401, taps the item info's BtnCollection and captures. That gives six screens in all, and the test name changes to describe the wider scope.

What I assert should come from data rather than layout. On the stat screen, HitPoint Level1Stat reads "1,800", which pins both the HeroStatTableCSV lookup and the thousands formatting. On the equipment screen I check four things. The title is "Stage equipment for tankers" from CollectionCSV 41. The set name is "Iron Set". The accessory slot's item_6_60105_0 is named "Iron Ring". After one enchant-up the count reads "+1 / +20", which pins the increment and the maximum. On the cards screen StrategyCard_1 is "Rally". On the last screen the CollectionEquipInfo item name is "Silver Sword", which shows the inventory link opens the right item's collection page.

Ordering is the fragile part. Every screen index depends on the earlier taps landing, and a missing back or close would leave a popup on top and shift what later screens contain. So I close CollectionEquipInfo before switching to strategy cards, and I back out of CollectionPopup before going to the bottom menu. The waits after tab switches and the inventory open mirror the ones in HeroInfo. These expected values probably match the fixture account and the CSV data, but item ids like 60101 and 401 still need a look against that data before I rely on them.

Paths are matched with Contains on suffixes such as "Slots/Accessory/...", so the checks tolerate extra parents above them. They still pin the specific child names. No other file needs to change, since the commands only use existing tap, wait and screen verbs.